When a user is granted a parent menu node directly along with its children, the main menu tree built for that user can list the same node more than once. Each permission node should appear in the user's tree exactly once, however it was granted.

Today, the loop that builds the main tree adds allPower[i] to temp whenever flag is true. It never checks whether userPower already holds that node or whether an earlier pass already put it in temp. So a node can be added twice: once because the user holds it directly, and once more as it is reached again. Granting TreeId 4 next to 41 and 42 is the case I expect to trigger this.

I'll tighten the existing condition so a node is added only if flag is set and it is in neither userPower nor temp. I could instead remove duplicates after the tree is built. But I don't know how TreeViewModel compares for equality, and a later pass could upset the order and the parentId bookkeeping. Guarding at insert time avoids both. One side effect: a skipped node also skips the parent handling inside that branch. That still needs a check, though it is probably harmless since the node is already present. The test should grant 4, 41 and 42 directly to a user and then pin down that the resulting tree holds no duplicates.